Edit and add dialogs, and assignment list views, never get the state of their own commands when they load. Views that read a command's state in SetCommandState therefore behave wrongly. For example, an edit dialog leaves the object's ID editable when it should be read-only. Every presenter should be able to bind its commands so that its view gets their state.

Today only ListViewPresenter can bind commands. It has a protected BindCommand(ICommand, Action, Func<CommandState>) that registers execute and state handlers with CommandTargetBindings and adds the command to CommandSourceAdapter. Its constructor fetches ICommandManager itself and binds Add, Edit and Delete. The add and edit dialog presenters and AssignedListViewPresenter bind nothing, so their views never learn a command's state. I'll move that BindCommand into this base presenter so every presenter shares it. I'll also add an overload that takes a command code, looks the command up through ICommandManager and quietly skips when there is no service or no command. That saves each caller from repeating the lookup and null check.

With that in place, ListViewPresenter can bind through overridable code properties. AddViewPresenter and EditViewPresenter bind Add and Edit to OnOkCommand. AssignedListViewPresenter binds assign and remove only when a subclass supplies a nonzero code. A test should open a real edit dialog and check that txtID ends up read-only.